Several components that read settings through the CoBA common key enums do not build, because they name keys those enums lack. This affects the Live TV component (008), the home presentation (072 with 011's src/CoBA) and the ViewPlugin Home tiles (139). Two existing keys also resolve to nothing useful. The apps components' "apps downloadable" key sits on a number with no mapping. The disclaimer-agreement key has its own number instead of meaning the existing disclaimer agreement. The key set should let these components compile unchanged, and those two keys should read the values they are meant to.

Today each key enum in this file is a flat list of explicitly numbered members. Some carry comments saying they have no mapped path yet. DOWNLOAD_APPLICATIONS_SUPPORT is one of these, at 193, which the apps components (005) read. DISCLAIMER_AGREE is an ordinary member at 114 in the string-key enum, separate from the existing DisclaimerAgree. Both names therefore compile, but a read through them probably reaches nothing, or at least not the value the caller expects. The Live TV, home presentation and ViewPlugin Home code also uses many names that simply do not exist here, so those components fail to build.

There are two kinds of missing names. Some are spellings of keys the engine already knows. NUMBER_OF_HDMI is NumberOfHdmi, Enlarge is FocusZoom, the various auto-start names are SmartHubAutoStart, MEMORY_STATE is LowMemory, and CurrentCountryCode, EDEN_SHOW_STATE and TVPLUS_CALLER match CountryCode, EdenShowStatus and TvPlusCaller. These I make aliases with the same value, so the callers read the real setting. The rest have no counterpart and no path I can map yet. For those I only need distinct numbers, so the names compile and are easy to map later. I group them per consumer: one run starting at 1850 for the Live TV keys, one at 7101 for the home presentation, and one at 7201 for the tiles, letting C# number the rest of the 1850 and 7201 runs implicitly while the 7101 block is numbered explicitly. DISCLAIMER_AGREE becomes an alias of DisclaimerAgree. DOWNLOAD_APPLICATIONS_SUPPORT moves to 2027, which is probably the number the system-information mapping uses for "apps downloadable".

The code itself suggests another route: giving every new member its own explicit number, as the older members have. With dozens of unmapped names, a base value plus implicit increments says the same thing more compactly, and the comment above each run records that none is mapped. Rewriting the consumers to use the existing names would also work. But that touches three separate components for what is only naming, and aliases keep them as they are. BootMode is a special case. The home presentation reads it by casting to IntKey, so I put it in a small separate IntKeyInternal enum at 7107, just after the 7101–7106 block, rather than adding another public IntKey name.

I need to be careful with edge cases. Each implicit run must not run into a value an enum already uses. The 1850 runs and the 7101 and 7201 blocks need checking against every existing member, and against the runs in the neighbouring enums where the lookup might be shared. Aliases share a value, so if any lookup goes through the member's name, for example ToString or Enum.GetName, it may return either name. I still need to check that the mapping is keyed by value. Changing DOWNLOAD_APPLICATIONS_SUPPORT from 193, and DISCLAIMER_AGREE from 114, alters the numbers. Anything that stored or compared those numbers directly would now disagree, so that needs a look too.

Other files need the same treatment for the same consumers. That means the source and window types, the lock, service-type and PVR enums, the power-state and position enums, and the text IDs, each gaining the names 008, 072 and 139 use. Those are aliases, or fresh numbers placed after the last member or, for COMP and Mvdp, before the explicitly numbered X3d run, so no existing value shifts.

A test should pin several things. Each alias must equal its target, for example NUMBER_OF_HDMI with NumberOfHdmi and DISCLAIMER_AGREE with DisclaimerAgree. DOWNLOAD_APPLICATIONS_SUPPORT must be 2027 and must resolve through the mapping. No new unmapped member may share a value with an existing mapped key. Reading an unmapped key should return the default, not throw. Finally, the three consuming components should build against these enums.